The dashboard code and several device and GUI spots refer to members of the shared ToolControlSystem enums by names that do not match the widgets, statuses, location types and issue behaviours they are meant to stand for. The dashboard factory and the configuration check should name each widget type by its current member, with the custom report still the only tile that needs configuration and the device tool status tile still refused. Until every reference names the right member, a dashboard tile can map to the wrong view model or fail to build.

In this file, MakeCustomWidget switches on DashboardWidgetTypes and builds a view model for each case: DevicesWithIssuedToolsVM, DeviceStatusListVM, EmployeesWithIssuedToolsVM, RecentEventsWidgetVM, SystemStatusWidgetVM, WorkLocationsWithIssuedToolsVM, WorkLocationStatusListVM and CustomReportWidget. It throws NotSupportedException for one type and NotImplementedException for anything else. NewWidgetRequiresConfiguration returns true only for CustomReport, false for the rest it lists, and throws NotImplementedException for anything unlisted. Today the case labels use member names like DevicesWithIssuedTools, DeviceStatus, WorkLocationStatus, None and StandardReport. The doc comment says StandardReport tiles are rejected.

The problem is that these names do not line up with the members the shared enum is meant to use. The members that fit are DeviceIssuedToolsBarGraph, DeviceStatusList, EmployeeIssuedToolsBarGraph, WorkLocationsIssuedToolsBarGraph, WorkLocationStatusList, Undefined and DeviceToolStatus. The rejected tile is the device tool status tile, not a "standard report". The same kind of mismatch shows up elsewhere. The default dashboard layouts name Users, Instruction, LocationOrganizer, Tools, Consumables, Storage, Denied and Missing, which are not dashboard widgets at all. The device login checks ToolStatuses.Offline where DeviceOffline is meant. The join factory rejects the wrong LocationTypes. The kit export filters on IssueBehavior.KeepOut instead of Kit. The returned-quantity commands test NonReturnable instead of ReturnableConsumable. The locker issue record uses Undefined where Durable is meant. So this is one sweep across the projects, and this file is the dashboard part of it.

The approach is to keep every switch's structure and behaviour and only swap the labels to the right members. Each view model stays tied to the widget it draws. I could instead collapse the many false-returning cases in NewWidgetRequiresConfiguration into the default branch. I would rather keep them listed, because the explicit list plus a throwing default means a newly added widget type fails loudly instead of quietly reporting that it needs no configuration. I will also fix the doc comment so it says device tool status tiles are rejected.

Some cases need care. The WorkLocationStatusList branch keeps its special handling: on a device GUI with no override, the list is rooted at the root location rather than the current one. Only the label changes there. DeviceToolStatus still throws NotSupportedException from MakeCustomWidget and still returns false from NewWidgetRequiresConfiguration. The new Portal and RotaryTambour default layout puts DeviceToolStatus in the large 8×12 slot, though, so that tile is probably built by a different path. That still needs a look, so the defaults don't try to go through this factory and hit the exception. Undefined takes the place of None as a type that needs no configuration.

Beyond the files already touched, I still need to check for other references to the old member names: any subclass overriding the virtual MakeCustomWidget, persisted dashboard layouts, and serialized widget types. If the enums are stored by name rather than by number, saved dashboards could stop resolving. Whether they are stored by number or by name needs checking before the change ships.

A test should walk every DashboardWidgetTypes value through MakeCustomWidget with a fixed location override. It should check that each one yields the expected view model type, that DeviceToolStatus throws NotSupportedException, and that no defined member other than Undefined falls through to NotImplementedException. A second test should confirm NewWidgetRequiresConfiguration is true only for CustomReport and never reaches its default for any defined member. A third should cover the WorkLocationStatusList root-location fallback with and without an override.